The HtmlSourceWriter constructor still uses parameter names that don't match the rest of the class: palette_in, original_in, modified_in and via_file_io. The other parameters are plain camelCase and match the fields they fill. The mismatch makes the constructor harder to read. It also means a comment has to refer to an awkward snake_case name to explain the section-wrapper choice. Please make the constructor's parameter names consistent with the class's conventions and make the comments match. Behaviour must not change: same wrappers, table choice, line-marker rule and block header output.

Today the constructor of HtmlSourceWriter takes palette_in, original_in, modified_in and via_file_io. All other parameters, like originalNodes, modifiedSegments, anchorPages and sectionAnchors, are camelCase and assigned straight to the same-named fields through this. The suffixed names only exist because the author avoided a clash with the palette, original and modified fields. Since every assignment already goes through this, that clash is harmless. The suffixes just add noise. via_file_io doesn't describe the flag well either. It decides whether file output gets an empty sectionStart and whether tables are used, so it really means "writing to a file".

I'll rename palette_in to palette, original_in to original, modified_in to modified, and via_file_io to toFile. After renaming, every later use of the bare name inside the constructor points to the parameter, not the field. So I need to check each read. These include palette.IsValid for isComposite, palette.Status compared against DownloadStatus.IgnoreWhitespace for appendLineMarker, palette.Options against ColorMode.Always and Never, palette.Handler against DownloadHandler.Always and Never, and palette.Length passed to ToHtmlColor. They all read the same object that this.palette now holds, so the results match the current code. The three field assignments keep their this prefix, so none of them turns into a self-assignment. I'd rather keep the parameter/field name overlap, which the constructor already does for most of its arguments, than invent a new suffix or prefix scheme. That would be inconsistent in a new way.

Boundaries to keep exact: when Options is Always, the ResourceText.bxq(29110)/bxq(29098) pair wins no matter what the file flag is. Never and the toFile branch both produce an empty sectionStart with bxq(29101) as the end. The final else branch is unchanged. For tables, Handler Always and Never still override, and only the default case follows toFile. The block header strings are built from the same table colour as before. The comment above the section-wrapper logic names the flag, so it has to say toFile now, or it would point to a parameter that no longer exists.

Callers pass arguments by position as far as I can tell. If any call site uses named arguments such as via_file_io: or palette_in:, it would stop compiling. I still need to check the project for those before finishing. Nothing else should need to change. The class's public surface is the same type signature.

A test should build the writer with each ColorMode and DownloadHandler option, with the file flag both true and false. It should check that sectionStart, sectionEnd, useTables, appendLineMarker and isComposite are unchanged. It should also confirm that the original and modified buffers passed in are the ones the writer later emits. That guards against a rename silently assigning a field to itself.